Regrow rates read from the XML definition files come out wrong, or are skipped, on machines whose locale uses a comma as the decimal separator. Values such as "0.5" should load the same on every system, whatever the user's regional settings.

When a definition is loaded, the parser walks the child XML nodes and for "RegrowRateMin" and "RegrowRateMax" calls float.TryParse on the inner text with no format or culture arguments. That overload uses the current thread culture. On a German or French system, "0.5" either fails to parse, and the `continue` silently leaves the default value, or it is read with the dot as a group separator and gives a very different number. The data files are authored in one fixed format, so parsing has to ignore the host locale.

I will pass NumberStyles.Float and CultureInfo.InvariantCulture to both TryParse calls and add the System.Globalization using. I am not changing the thread culture globally, because that has side effects elsewhere in the game. Other numeric fields in this loader probably need the same fix and should be checked. A test should set the current culture to de-DE, load a node with RegrowRateMin "0.5", and assert that the result is 0.5f.